Every time the GIF player loads a new random event image, the ready handler is attached again without ever being detached. Once a few cycles have passed, GifRedy runs several times for a single load. It should run exactly once per load.

In this cycle the code sets AnimatedGifPlayer.FileName to a random entry of EventL, makes the RawImage transparent, turns AutoPlay off, and then does OnReady += GifRedy. The component stays alive, so each cycle adds one more subscription. The comment already says GifRedy may run more than once per load. Those duplicate calls probably repeat whatever GifRedy does, such as restoring alpha or starting playback.

My fix is to remove the handler just before adding it. In C#, -= on a handler that isn't subscribed does nothing, so the very first cycle is safe. This keeps the subscription where it is, which matters because the surrounding code may depend on it. Subscribing once in Start would also work, but I'd need to confirm GifRedy's behavior outside these cycles first. Having GifRedy unsubscribe itself is another option. I'll also update the comment. A test should run several load cycles and check that GifRedy fires once per OnReady.